Cache keys in our service implementations are scattered string literals such as "Questionnaire", "QuizResult", "GetGoals", "UserDetails" and "GetFavorites". Each is typed separately at the read, write and invalidation sites. A typo in one place silently breaks caching or invalidation, and nobody can easily see which keys exist. I want every cache key defined once, in one shared place, with all services referring to it. Behaviour should stay exactly as it is.

In the questionnaire service the key "Questionnaire" is written in two places: the lookup of `DataResponse<QuestionnaireSet>` and the `cachingService.Add` after a successful fetch. "QuizResult" likewise appears in the read and in `GetAndCacheResult`. The other services repeat the same pattern with "GetCase", "SavedCases", "GetGoals", "UserDetails" and "GetFavorites". "UserDetails" also appears in an `Empty` call. The "GoalNumber" prefix is concatenated with the goal number.

Nothing ties a read to its write except matching literals. So I'll introduce a shared constants class in a `SolroNo.Constants` namespace with a const string per key, plus the "GoalNumber" prefix. Every service will import it and reference those members. I prefer consts to an enum or per-service private fields. Consts keep the `string` key parameter that `cachingService` probably already takes, and they make cross-service keys like "UserDetails" single-sourced.

The constant values must equal the current literals exactly, so existing cached entries and behaviour are unaffected. While in those files I'll also rename a few unclear locals: `c` becomes `cached`, `data1` becomes `favorites`, `Key` becomes `key`, and the `id` parameter of `GetGoalByNumber` becomes `number`. I'll still check whether anything passes that argument by name.

Tests should pin down a few things. A get after a successful fetch hits the cache under the same key. Updating the user empties the `UserDetails` entry. Goal-number keys stay per-number.